Printed payroll slips have a "Date of Birth" label but no value beside it, and no age, even when the employee's staff record has a birth date. When several employees are printed, each page should show that employee's own birth date and age. The current payroll print test only checks that some non-empty PDF appears, so it cannot catch slips that are blank, repeated or wrong. It should check the printed text page by page, the way the attendance tests already read cups-pdf output, so the slip contents are actually verified.

The attendance tests already have a helper, Printed, that waits for the newest PDF cups-pdf writes after a given time. It counts the pages, inflates each deflated stream, and returns the Tj/TJ text runs joined by "|", with a form feed before each stream. It is a Private Shared member of AttendanceTests, so the payroll test cannot use it. That test now needs the same reading to check that slip one holds Ali's name, the 01/03/1990 birth date, his age and his net pay, and that slip two holds Badr's and not Ali's.

I am moving it out of AttendanceTests rather than copying it, or making it a shared member on that class that PayrollTests would call by class name. A second copy of this regex and offset logic would drift from the first. Calling into another test class ties the two fixtures together. The Kit module is the shared test support: it already holds WaitUntil, Messages and the dialog hooks. As a Public Function there, Printed resolves unqualified, so the existing attendance calls keep compiling unchanged. Kit needs an import of System.Text.RegularExpressions for Regex and Match. I still need to check whether AttendanceTests uses Regex elsewhere before touching its imports. Behaviour stays identical: the same 20000 ms wait, the same "%%EOF" check, and the same tolerance for streams that are not deflated on both Mono and .NET.

The payroll flow asks two questions in a row, print and then preview. To print without a preview, the test has to answer Yes and then No. So Kit also gets a queue of answers that is used before the single Answer and is cleared with it between tests. The test should pin down exactly two pages, two slips containing "Employee Name" in order, the birth date and AgeText value on the first, each net pay, and no leakage of the first employee into the second slip.